Several test classes each carry their own private reflection helpers for reading and writing non-public fields. Two of them also build the modal's dialog view by hand, and they build it differently. One version parents the dialog under the modal and names its child objects. The other does not, and it wires the modal's close callback itself. These copies drift apart and make the tests noisy. The tests should share one way to fill in serialized fields and one way to build a dialog view that looks like the prefab.

In this file, the helper that returns the modal's dialog view builds a `CommonModalDialogView` inline when `_dialogView` is null. It creates the labels, grid, table, content root, separator and an `AlertDialogButtonView` prefab, assigns them by field name, stores the view on the modal and hooks `SetOnClose` to `OnDialogClosed`. Private `Get` and `Set` helpers, which use a `Members` binding-flags value, do the field access. Another test class has its own `NewDialogView`, but that one parents the dialog under the modal, gives its children names, and leaves the `_dialogView` assignment and close hook to the caller. A third class defines its own single-field `Set`.

I'll move `Get`, the pair-wise `Set`, and one complete `NewDialogView` into a shared internal static class, and bring it in with `using static`. That keeps call sites unchanged, apart from the setup block here, which collapses into a call. The pair-wise `Set` covers the single-field callers too. The shared builder should do everything: parent under the modal, name the children, assign `_dialogView`, and wire the close delegate. Then no caller can forget a step. The other test drops its manual wiring, and here the extra parenting and names are harmless.

This file probably still uses `Members` elsewhere, for example to reach non-public members in other places. I should check that before assuming it can go. The other files lose their `System.Reflection` and `System` imports where nothing else needs them. Existing tests should pass unchanged: a clicked confirm button still invokes its callback, and closing the dialog still reaches `OnDialogClosed` so that queued dialogs advance.